In GameplayModifiers, the loops that scan the boolean modifier fields store each field's value in a variable called memberInfo. The name suggests reflection metadata rather than whether the modifier is enabled, so the code is misleading to read. The local should be named for what it holds, and behaviour must not change.

Two loops in GameplayModifiers go over memberInfos. For each field whose FieldType is bool, they read its value from Instance and cast it to bool. The first loop builds the activeMods string, adding a comma separator and splitting the field name at capitals. The second checks the value together with isHotswitch and includeHotswitch. In both loops the cast result is held in a local named memberInfo. That name is easy to confuse with the memberInfos array and the reflection objects in it, yet the local is just the on/off state of the modifier.

I'll rename the local to isOn in both places, matching the boolean style of the nearby isHotswitch. I'll update each later use inside the if conditions. This is purely a rename within method scope, so nothing outside these methods needs to change, and existing behaviour is unchanged. If I want a test, it should confirm that the active-modifier string and the hotswitch check give the same results as they do now.